InitURL picks the service and resource addresses by comparing the `servertype` setting against integer-cast `ServerType` values. That makes the setting an opaque number that can hold values matching no server. It should read as a named local, test or release choice that the compiler checks.

Today `InitURL` compares `servertype` with `(int)ServerType.LocalServer`, `(int)ServerType.TestServer` and `(int)ServerType.ReleaseServer`. That only compiles if `servertype` is an integer, so the three branches depend on the numeric values of the enum members. Any number outside them falls through every branch and leaves `serviceUrl` and `resUrl` unchanged. I want `servertype` to be a `ServerType`, so the comparisons use the enum members directly. Keeping the int field and adding more casts is the other option, but it keeps the weak typing that causes this.

C# won't compare an int field with an enum member without a cast, so the `servertype` declaration has to become `ServerType` at the same time. I still need to check where it is declared and every place that assigns it an integer. If it is serialized in Unity, I also need to check that existing stored values still map to the same members. A test should set each of the three members and confirm that `InitURL` picks the matching URLs. For the local server that means `serviceUrl` takes the passed-in `url`.